Downloads currently connect to whichever SFTP server answers and never check its host key. A download should fail unless the server's SHA256 fingerprint matches the one configured under SftpHostKeyFingerprint in the app settings. That way files only ever come from the expected server.

Right now the download code builds the SFTP client from the token's user name and key file and calls Connect straight away. Nothing handles HostKeyReceived, so any host key is accepted. I will hook that event before connecting and set CanTrust only when "SHA256:" plus e.FingerPrintSHA256 equals the configured value. If the setting is missing, the comparison is against null and fails, so every connection is refused. That is the outcome I want rather than falling back to trusting anything.

For the test, I'll extend the refused-key case to also assert failure with an unknown fingerprint. It uses Key(""), which is probably a key the server otherwise accepts, so the fingerprint is the only reason it fails. The same assertions still hold: no leftover ppk and no Settings.ini locally. To change the fingerprint I need to rewrite the exe's appSettings temporarily. MUDDataAccessTests already does that inline for GraphQLPassword, so I'll pull that save/refresh/restore logic into a shared helper. Both test classes then edit the same config file, so they must join one xunit collection and never run in parallel.